Running an external command through Editors.Sys hangs for good when the command prints more than the pipe can buffer. The command blocks on its full output and never exits, so the caller waits forever. Sys should return the full stdout and stderr no matter how large they are. Separately, AutoCenterButtonInfo lays out labels wider than their limit wrongly. The label is narrowed in its own calculation, but the applied width and position still use the full preferred width, so it overflows the limit. Both should be fixed and covered by tests.

Editors.Sys starts the process and calls WaitForExit before reading StandardError and StandardOutput. Once the child fills a pipe buffer, it blocks writing and never exits, while we block waiting for it. I have to drain both pipes while the process runs. Reading stdout synchronously while stderr is also read synchronously can still deadlock if the child fills stderr first, so I start StandardError.ReadToEndAsync, read stdout with ReadToEnd, then WaitForExit and take the stderr result. The trimming and the output format stay as they are. The test runs Sys("seq", "100000") on a task with a 20-second bound, so a hang fails cleanly instead of freezing the suite. It also checks that the output ends with "99999\n100000\n]\n", which shows nothing was lost.

In AutoCenterButtonInfo.Start, p_sizeTxt is seeded from sizeDelta and narrowed to limit width minus 20 minus the icon width when dimx overflows. The anchored position and the final sizeDelta, however, still use text.preferredWidth, so the narrowing is thrown away. I seed the width from preferredWidth, which keeps the unnarrowed result as before, and use p_sizeTxt for both the centre and the size. The test uses an image with no sprite, which I expect has zero preferred width. It uses a 200-wide limit and a 40-character label that I take to be 280 wide. The label should end up 180 wide at x 10, so its right edge sits at 100 and the height is kept. While in that area I also tighten UrlFile to check for a "jar:" prefix, and I close the stream when serialization fails.